Two daily features misbehave. The daily award streak should start again at day one after day seven is taken, but if the app quits after the award is taken and before the second dialog closes, the next day does not show day one. The task menu should also list exactly the available tasks, even after it has been opened, closed and opened again. Both need regression coverage.

In AwardMgr, taking an award saves the date and then writes `LastAwardDayNumber` straight from `mLastAwardDayNumber`. The streak probably only wraps back to the start when the second dialog closes, so after day seven the saved number stays at seven until then. If the app quits in between, the next launch reads seven, and the next day is not day one. My fix is to save 0 at take time when `mSeventhday` is set. That makes the saved state correct the moment the award is taken, rather than relying on a later close that may never run. To test it, I stage day six as taken the day before and restart. Then I wait and call `OnTakeAwardBtn` to take day seven. Then I move the saved date back a day while keeping whatever `LastAwardDayNumber` now holds, and restart without closing any dialog. The spin count should read "1", which is probably the day-one reward.

For the task menu, I suspect that opening it a second time adds its item prefabs again on top of the first set. The test clicks the task button, calls `OnCloseBtn`, clicks again and waits. It then asserts that `ItemRoot`'s child count equals `TaskMgr.CurAvailableTaskList.Count`. The existing checks on `TaskMenuPrefab0` and `TaskMenuPrefab1` should still hold after the reopen. Where the menu code needs to change still needs a look.